The POS order-screen view model is hard to follow because several members have unclear or misleading names. One check method's name is misspelled and does not say what it does. Some fields have names that reveal nothing about what they hold. I want descriptive, consistent names across the view model's partial files so maintainers can read the code, and the behaviour must stay exactly as it is.

Today the CurrentDetail setter stores the value, raises the change notification and calls CeheckDetailOperFlag on every assignment. The IsPaying setter calls ControlOperType. IsCurrentTopType compares typeid against the field myskHadUjv, which must be non-null. The member refresh calls GetMemberInfo on zKRypPyAur. None of these names says what the member holds or does. I rename them to RefreshButtonContent, AIPaySwitch, lastSelectProductType and apiMemberBusiness. Every call, comparison and precondition stays as it is: the refresh still runs on every assignment, and the null requirement on the last selected type remains.

This is one class spread over partial files. The other partials are renamed in the same pass, for example posBusiness to saleMasterBusiness and GetPagingProductList to RefreshProductList. The declarations of these members probably live in files I still need to check, and I rename them everywhere at once rather than keep wrappers under the old names, which would leave the confusion in place. A test should confirm the project builds. It should also confirm that selecting a detail still refreshes the button state, that toggling payment still switches the pay mode, and that the member lookup still reloads Member.